The world generator picks tree species with bare numbers 0 to 3. Bamboo is 2, and the forest branch chooses among 0, 1 and 3, with heights keyed off those same numbers. Readers have to guess which number means which species, and a wrong digit would silently plant the wrong tree or give it the wrong height. The generator should refer to species by their names (pine, sakura, bamboo, maple). The same seed must still produce exactly the same trees, kinds and heights.

Today the bamboo loop passes a literal 2 as the kind to the Tree constructor. The forest loop builds a byte kind from a nested ternary of 0, 1 and 3, with (byte) casts sprinkled through it. The height formula then checks kind == 0 for 9 + r0*8, kind == 1 for 5.5 + r0*3, and otherwise 7 + r0*5. From how they are used, 0 is the tall default pine, 1 is the short sakura that clusters near PoIs, 3 is the regional maple, and 2 is bamboo. Nothing in these lines names them, so a reader has to work out the mapping from context.

I want to swap every literal for the project's named tree-kind constants (Pine, Sakura, Bamboo, Maple) and keep the branch structure exactly as it is. That makes it a purely lexical change, not a restructure. I need to confirm those constants are byte consts whose values really are Pine=0, Sakura=1, Bamboo=2 and Maple=3. If they are typed as byte, the ternaries stay byte-typed and the explicit casts can go. If they were int, the assignment to byte kind would need a cast or would not compile. The height comparisons move to the named constants too, so Pine and Sakura keep their own ranges and Maple keeps falling into the else branch. The nearby comment still speaks of kinds 1, 3 and 0 by number, and it should probably say the names as well.

No behaviour should change. A good test generates a map from a fixed seed and compares the tree list (position, radius, height, kind, rotation) against the output from before the change.